The settings page checks the alert boxes (memory percent, CPU percent, sustain seconds, app share percent) against ranges that are typed as bare numbers in the view model. The settings editor also owns these settings, so if a limit is changed in one place the page can start accepting values the editor rejects, or the other way round. I want each range defined once, with the editor as its owner, and the settings page using that same definition. What users see should not change: the same ranges, the same error messages, the same stored values.

Right now each alert property setter in SettingsViewModel hands Commit a lambda that calls SettingsEditor.TryParseWhole with literal bounds. AlertMemoryText and AlertCpuText use 50 and 100. AlertSustainText uses 5 and 600. AlertAppText uses 25 and 90. When parsing succeeds, the lambda calls the matching _editor setter. When it fails, the lambda returns null, and Commit shows Settings_Error_Percent, Settings_Error_Seconds or Settings_Error_AppShare. These numbers have no name and no link to whatever range the editor itself enforces, so they can drift apart.

My plan is to expose the limits as public constants on SettingsEditor: MinAlertPercent and MaxAlertPercent, MinSustainSeconds and MaxSustainSeconds, MinAppSharePercent and MaxAppSharePercent. The view model then passes those to TryParseWhole. Another option is to have each editor setter do the parsing itself. But that would change the Commit/lambda pattern used by every box on the page. Named constants keep the pattern as it is and change only where the numbers live. The memory and CPU boxes share one pair of constants because they share one range. I still need to check whether the editor setters (SetAlertMemoryPercent and the rest) validate or clamp with their own copies of these numbers. If they do, they should use the new constants too, so the two layers truly agree.

The values themselves must stay exactly as they are, so nothing changes for users. The comments above the memory and app-share setters still quote 50/100 and 25/90. Those numbers stay correct, but they would go stale if a constant ever changed, so they need a look. I'm using this pass to tidy a few things in ItemRowViewModel as well, since it sits nearby. I'm renaming the odd pattern variable `let` to `startup`. I'm inlining a temporary `first` into the Description assignment. I'm also renaming the Denied tuple element to NeedsConfirm, because ProtectionPolicy.ConfirmBeforeStop decides whether to ask for confirmation, not whether to deny. Every reader of those tuples has to pick up the new name.

Tests should pin the boundaries for each box. The minimum and maximum values are accepted and reach the editor. Values one below and one above are rejected with the right error text, and the stored value stays unchanged. A test that checks the view model against the editor's constants would catch any future drift.